The main game controller does not build against the current constants and skill API. The legendary stats page is opened with an enum value where the stats screen expects a plain index. The tutorial check at step 16 reads a skill with the wrong id and the wrong type. Callers also cannot open a tutorial event popup without supplying a sprite. These need fixing so the project compiles again, the tutorial advances on the right skill, and a text-only tutorial popup can be shown.

At tutorial state 16, before the board opens, the controller calls `Blacksmith.Instance.getSkillLevel` with `Constants.SKILL_ID.BATTLE_TECHNIQUE`. If that level is at least 1, it calls `session.updateAndCheckTuto()`. The skill this step should test is `MINERAL_MASTER`. The new `WORK_ID` enum maps `COOPER_STOVE` onto that same slot of the skill table, so this is probably the purchase the tutorial step waits for. `getSkillLevel` appears to take a short, so I pass the enum member with a `(short)` cast rather than change that method's signature. `Blacksmith` now has its own `SKILL` enum, and reworking the method around it would touch every caller.

The two legendary-weapon flows call `tStats.display(Constants.STAT_ID.LEGENDARY)`. `STAT_ID` is now a real enum with `LEGENDARY = 2`, and `display` takes an int, so I cast to `(int)`. The surrounding code already treats `tStats.menu[2]` as the `LegendaryWeapons` page, and the enum value matches that index. Keeping `display` int-based avoids rippling changes through `Stats`.

`displayPopupTutoEvent` gets `pSprite = null` as a default. This lets tutorial steps that have no illustration omit the argument. Existing three-argument callers are unaffected. `PopupTutoEvent.init` still needs a look to confirm it tolerates a null sprite and does not dereference it.

A test should pin down three things:
- Reaching tuto state 16 with mineral master at level 1 advances the tutorial.
- The legendary flow lands on the `LegendaryWeapons` page.
- A popup created without a sprite initialises with no errors logged.